The version information window under Help ▸ Version information shows a version name under the tether profile label, but that value does not necessarily reflect the tether profile actually installed for the user. It should show the ProfileVersion of the profile currently in use, so users and support can tell which camera profile is in use.

Right now MenuVersion_Click calls GetLanguageKey, reads the file version and copyright from the entry assembly, and passes Language and whatever VersionName already holds into VersionInformation. Nothing in this handler reads the installed profile, so VersionName is probably stale or was set from some other source. The window labels it as the tether profile, so it should come from the profile file under LocalApplicationData, Bellerio\NXTether\DC_PTP_Config.config. I want the value read exactly as IsProfileVersionMatch reads it, so the two never disagree: first line only, regex lookbehind/lookahead for the ProfileVersion element. I still need to check IsProfileVersionMatch to confirm its path and pattern match mine.

Edge cases: if the file is missing I leave VersionName untouched. An empty file gives FirstOrDefault null, which I coalesce to an empty string, so the match yields an empty name. A first line without the tag also gives empty. A test should pin that the shown name equals the tag content on the first line, and that a missing file keeps the previous value. I need System.Linq and System.Text.RegularExpressions imports.